The view model base classes in ManagedUI.Interop no longer build. NotifyingViewModelBase claims INotifyDataErrorInfo but lacks its members, and entity reference collections now live in MCCoreBase.ViewModels.Entity. The bases should compile and report "no validation errors" by default, with derived view models able to supply real errors.

NotifyingViewModelBase declares INotifyDataErrorInfo alongside INotifyPropertyChanged and IDisposable, but it has no HasErrors property or GetErrors method, so the interface is not satisfied. The sibling bases follow the same teardown pattern and need the same members, probably for the same reason. Several of them also refer to EntityReferenceViewModelCollection, which has moved to MCCoreBase.ViewModels.Entity. So each file other than ObservableViewModel2 needs that using directive, and aliases or fully qualified names that still point at ManagedUI.Interop have to be repointed. I still need to check that the ErrorsChanged event is declared in each class.

I'll make both members public virtual rather than abstract. Abstract members would force every existing derived view model to implement validation. Virtual members let the few that care override them. HasErrors returns false. GetErrors returns an empty array, never null, for any propertyName, including null or empty, because WPF bindings enumerate the result. A test should pin exactly that: HasErrors stays false, and GetErrors(null), GetErrors("") and GetErrors of a named property each return an empty, non-null sequence.